We have two converters that turn action-button enums into image files. One handles ActionButtonIcon and the other handles ActionButtonImage, and their bodies are nearly identical. We want a single converter that handles both enums. It should keep the same rule: the lowercased name plus ".png", and None gives no image. Existing bindings that use either converter must keep working.

Right now EnumToIconConverter only matches ActionButtonIcon. It returns null for None, and for any other value it loads "{name}.png" with the name in lowercase. EnumToImageConverter repeats the same logic for ActionButtonImage. The only differences are the type and the None check. The duplication is the problem, and it means every fix has to be made twice.

I'll widen EnumToIconConverter's pattern to ActionButtonIcon or ActionButtonImage. Because I no longer bind a typed variable, I'll compare value.ToString() against "None" instead. I considered deleting EnumToImageConverter, but XAML probably still references it by name. So I'll keep it as an empty subclass of EnumToIconConverter and it inherits the behaviour. The "None" string check depends on both enums naming that member exactly None, so that is worth confirming. ConvertBack stays Binding.DoNothing. A test should cover both enums: a normal member maps to its lowercased file, None returns null, and an unrelated type returns null. It should run through both converter classes.